Add coverage for the snail win condition: a blue player riding the snail should be able to eat a runner from the other team and carry them to the blue gate, ending the match as a blue snail win. Without a test, regressions in this end-to-end path could go unnoticed.

The game-logic tests in Tests.GameLogic already build scenarios with Put, Player and Step and assert on entity flags and match state, such as the sword test that follows. Nothing pins down the full snail sequence: mounting, eating an enemy runner, and the snail win being credited to the rider's team. I want one test that walks through it with the existing helpers, not a lower-level check that sets flags directly. Going through real steps is what exercises the interactions.

I place player 1 at -1.6 just above FloorTop, step right for 10 ticks and assert isRidingSnail. Then I put player 2, the red runner, at -4, step left for 120 ticks and assert isBeingEatenBySnail. After 900 more left steps, endGameState should show WinCondition.Snail with Team.Color.Blue. That assumes player 1 is blue and player 2 is red. I probably need to tune the positions and tick counts against how fast the snail actually moves.